In the WIM transaction aggregator, the code that looks up or creates a WIM lane asset for each lane/direction group builds its identifier string by passing an already-interpolated string into string.Format. That is redundant and fragile: if a WIMID or other part ever contains a brace, string.Format could throw or garble the value. The identifier used for lookup, Description, ExternalId and Code should be the plain interpolated value, with no change in output for normal values.

Within the ForEachSafe over groups keyed by LaneId and Direction, the code builds the string "{WIMID}_{LaneId}_{Direction}" four times. Each one is an interpolated string that is then handed to string.Format as its format argument, with no further arguments. Interpolation has already produced the final text, so string.Format only re-parses it as a format string. For ordinary IDs that returns the same text. But a literal "{" or "}" in any of the three components would be read as a format item, and string.Format would likely throw a FormatException or change the text. It is also noise that analyzers tend to flag.

The fix is to use the interpolated string directly for the AssetExternalKey passed to statusMap.Asset.Get, and for Description, ExternalId and Code on the new Asset. I considered computing the string once into a local and reusing it, which would also make sure the lookup key and the stored ExternalId can never drift apart. For now I'm keeping each interpolation inline to stay close to the existing shape. Either way the produced values must stay identical, because the lookup key has to keep matching the ExternalId of assets that already exist. Otherwise duplicate WIM lane assets would be created. No other code needs to change.

A test should check that for ordinary WIMID, LaneId and Direction values, the created asset's Description, ExternalId and Code all equal "WIMID_LaneId_Direction". It should also check that a second pass with the same group finds the existing asset instead of creating another one. A case with a brace in WIMID would confirm that no exception is thrown.